The plug-in's shared view states only describe the serial block-face (SBFI) job. Other long-running operations, such as aligning a single energy and a test acquire, have no shared running flag, so views cannot reliably show or block on them. Reading the existing flags is also wordier than it needs to be: every caller goes through a singleton instance. I want one shared set of job states that covers these operations too and is quick to reach from managers, view models and tests. SBFI job behaviour must stay exactly as it is today.

Today the states live in a class `PublicStates` in `Plugin.SEM.Infrastructure`. It exposes a single static instance, `PublicStates.S`, and instance properties for `SBFIJob_CanStart`, `SBFIJob_IsRunning`, `SBFIJob_IsStopping` and `SBFIJob_StopType`, each a `StateFlag`. Callers read them as `PublicStates.S.SBFIJob_IsRunning.V`. The SBFI job manager resets the running, stopping and stop-type flags in its constructor and uses the flags in `RequestStop`, `UpdateQueue`, `UpdateCanStart` and the start/pause path. This SBFI progress test asserts them around a three-slice run, a stop before cut, and an abort.

The instance adds nothing. There is only ever one, and it is created statically anyway. I also need two more flags, `AligningOfSingleEnergyIsRunning` and `TestAcquireIsRunning`, so the summary has to become "the plug-in's jobs" rather than just SBFI. I could keep the class and add two more instance properties. But then every new reader would still write `PublicStates.S.` before each flag. Instead I am making `S` itself a static class and putting it in a namespace `Plugin.SEM.Infrastructure.PublicStates`. With that namespace imported, call sites read `S.SBFIJob_IsRunning.V`, which is short and still reads as "state". The old class has to go. A namespace and a type both called `PublicStates` under `Plugin.SEM.Infrastructure` would collide.

That makes this a reference update across every user of the old class. The SBFI manager is one of them. This test file is another: it gains the new using, keeps the existing `Plugin.SEM.Infrastructure` import for its other types, and swaps each `PublicStates.S.` prefix for `S.`. Other view models and commands that read these flags probably need the same edit, and I still need to search the project for them. I should also check that nothing else already imported there is named `S`, because that would make the short name ambiguous.

Static state is shared across everything in the process, and that was true of the singleton as well. The SBFI manager's constructor still resets three SBFI flags to false and `StopType.None`, but it does not touch `SBFIJob_CanStart` or the two new flags. Whoever sets `AligningOfSingleEnergyIsRunning` and `TestAcquireIsRunning` has to clear them on every exit path, including failures. Otherwise a stale true leaks into later tests or sessions. How the test classes share or isolate this state is worth a look before I add tests for the new flags.

For this test, the assertions should stay as they are. `S.SBFIJob_CanStart.V` is true before the run. `S.SBFIJob_IsRunning.V` goes false once slice 3 of 3 is reached. `CanStart` is false afterwards and true again after `NumberOfSlicesToPerform` is raised to 5. `IsRunning` clears after a stop before the cut and again after an abort. The test passing unchanged is the check that the move to a static class keeps the SBFI flags behaving as before.